The method that reports whether a scan queue has another item wraps each BEScanRecvInfo HasNext call in a redundant "? true : false" ternary. It should return the check directly, with behaviour unchanged. That way the switch reads plainly and code-quality warnings stop flagging it.

Right now the switch on BEScanType calls BEScanRecvInfo.HasNextVPU for VPU, HasNextBWC for BWC and HasNextFE for FE. The default branch also calls HasNextFE, because by the comment any unlisted type reads the FrontEnd queue. Every branch then pushes the result through a conditional that maps true to true and false to false. Since these calls feed a boolean return, the conditional adds nothing, and it makes a reader wonder whether some conversion is meant. I am dropping the ternary in all four branches and returning the call result as is.

I am keeping the switch shape and the separate default branch. The point is only to tidy up, and folding the FE and default cases together would make the fallback less visible. A test should pin down that each scan type, plus an unlisted one, still gives the same true and false answers as its queue. Other files in the same cleanup probably have similar ternaries to look at.